The application server's channel registration code uses cryptic local variable names: `cci`, `ssp` and `XSinkProvider`. The sink chain is already the hardest part of this setup to follow, and these names make it harder to read and review. The locals should have names that say what each one holds: the channel prefix, the secure server sink provider and the client formatter sink provider. Behaviour must stay exactly the same: same channel properties, same sink chain order, same registration, same log message.

The method builds a Hashtable of properties for the channel. It gets the prefix from `EncryptedServerChannel.GetChannelPrefix(ServerType.ApplicationServer)` and uses it for both "appName" and "channelName". It then creates a `SecureServerChannelSinkProvider`, chains a `BinaryServerFormatterSinkProvider` with `TypeFilterLevel.Full` after it, and registers a `GenuineTcpChannel` that takes a `BinaryClientFormatterSinkProvider` as the client sink and the secure provider as the server sink. The locals for these objects are `cci`, `ssp` and `XSinkProvider`. Going by what each one holds, `cci` is unclear, `ssp` is an unexplained abbreviation, and the "X" in `XSinkProvider` gives no hint of what the provider does.

I'll rename them to `channelPrefix`, `secureSinkProvider` and `clientFormatterSinkProvider`. These follow the pattern of `formatterSinkProvider`, which already sits in the same method. I'm choosing `clientFormatterSinkProvider` over something shorter because it sets the client sink apart from the server formatter. That matters, since both are created a few lines apart in the same method. I'm not reordering statements or pulling in helpers. The goal is readability without any risk to a channel that real servers bind to.

All of these are method-scoped locals, so nothing outside the method refers to them and no other file needs to change. The risk is a stale reference, or swapping the client and server arguments while retyping the constructor call. The compiler catches the first. For the second, I'll check that the client provider is still the second argument and the secure provider is the third. A test that registers the channel and checks its name and the server sink chain would cover this. In practice, a clean build plus reading the constructor call again is probably enough.